The FogBugz publisher keeps its per-call incident state (project owners, workflow rules, chosen fields) in a class named `PM` in namespace `A`. That name says nothing about what the class holds, which makes the field-gathering code hard to read and maintain. The class should get a name that describes its contents, with no change in behaviour.

Right now `_incidentFields` is typed as `A.PM`. It is rebuilt as a new `A.PM()` at the start of each independent-fields call, which throws away any leftover category, area or assignee state. It is then passed into `GetProjects` as `fbInfo`. The class's constructor sets up the `ProjectOwners` and `ProjectWorkflowRules` dictionaries, so it is really a container for FogBugz incident information. I'm renaming the class to `FogBugzIncidentInfo`. That is clearer than adding a comment or an alias, because readers see the meaningful name at every use site.

This is a pure rename. The field, the constructor and the `GetProjects` parameter type all take the new name, and the namespace `A` stays as it is. The class is internal (no access modifier), so nothing outside the assembly should depend on the old name. I still need to search the project for any other references to `A.PM`, such as other helper methods or the dependent-field branches, and update them too. No behaviour changes. The existing tests only need to build and pass, and the lifecycle stays the same: independent fields are filled before dependent ones are requested.